The console upload tests only exercise rx with CRC-16 (-c). The plain checksum mode of the XMODEM upload should also be checked, so the 100 KB whole-file test ought to run both ways. When rx fails, its complaints are lost, which makes failures hard to diagnose. The shared test bench is also never torn down when the test process exits.

Bench.Run currently redirects only standard output and appends those lines to the optional StringBuilder. rx writes its status and errors to stderr, probably, so a failing upload only shows up as a nonzero exit code, with nothing to explain it. Stderr is not redirected now, so it probably just goes wherever the test runner's stderr goes. I want both streams collected into the same builder, so I use one DataReceivedEventHandler for OutputDataReceived and ErrorDataReceived and call BeginErrorReadLine next to BeginOutputReadLine. Since the handler already locks on output, interleaved lines from the two streams are safe to append. The null check stays, so callers that pass no builder still drain both streams.

The InProcessFloat bench is created lazily and lives for the whole test run, but nothing disposes it. Hooking AppDomain.ProcessExit to call bench.Dispose cleans it up at shutdown, which is simpler than threading disposal through xunit fixtures. In the tests, Upload gains an rxOptions parameter that defaults to "-c". FileUnder512KBArrivesWhole becomes a theory over "-c" and "", with a distinct file name for each case so the two runs don't collide. Both cases should pin down that the data arrives intact, padded with 0x1A.